Some local variable names in the connection-status logging and the retry loop for addresses that failed after auth do not say what they hold. The connected flag is named `attempting`, the connector is named `value`, and each single room entry is named `roomsToJoin`. This is a pure readability cleanup, part of a broader naming pass. Behaviour, log output and retry order must stay exactly as they are.

The status-logging loop reads each `_connectorMap` entry and stores `sfsBaseConnector?.IsConnectorConnected()` under the name `attempting`, which suggests a connection attempt rather than a connected state. I'll call it `isConnected`. The map key and logged value don't change, so the "Address Connection Status->" log line stays the same.

In the loop over a copy of `AddressesFailedAfterAuthRetry`, `GetConnector` returns something called `value`. It is null-checked, compared by exact type to `SfsBaseConnector`, then cast. I'll name it `connector`. The inner foreach and its lambda both use `roomsToJoin` for what is one key/value pair filtered by `Value.Address`. I'll use `roomToJoin` in both places, and `RetryConnection` keeps taking `roomToJoin.Key`. The `break` after the first match stays, since one retry reconnects the address and joins all its queued rooms. The `continue` paths for a null connector or a non-exact type also stay, and the comment notes that for the null case.

I'm not changing the `GetType() != typeof(...)` check to an `is` pattern. That would also accept subclasses, which is a behaviour change and outside a rename. Because the lambda parameter now shares its name with the foreach variable, I need to confirm the compiler accepts that. The old code already reused `roomsToJoin` the same way, so it should. No test should see any difference: existing tests for the retry path and the status log ought to pass unchanged. The other renames in this pass, such as `FinishRoomJoin`, don't touch this file's lines.